The chapter test classes for the Excel verifiers carry tests that do not check a chapter's task at all. They are named after shared comparison helpers, such as IsSameBooleanTypeVal, IsSameSparkLine and IsSameColumnWidth, and only reach those helpers through whichever verifier was handy. This makes the chapter suites harder to read. It also ties helper behaviour to unrelated task fixtures and repeats the same helper cases across several chapters. Each chapter class should test only its own verifiers. Helper-level behaviour should not be spread through them.

In Chapter5ATests there are three tests that do not check what a 5-x-y task requires. They check how a shared helper behaves. IsSameBooleanTypeVal_FlagWithoutValIsOnAndFlagOnOneSideOnlyDiffers uses BarChart with Verifier5_1_3 to show that a bare showVal counts as on and that a flag present on only one side differs. IsSameSparkLine_ReadsTheRangeWithoutDollarSignsAndFailsAMissingOne uses Verifier5_2_2. It rewrites the sparkline formula into a quoted, dollar-signed form through Edit, and it also removes the D24 sparkline. IsSameColumnWidth_AllowsTheRangeEitherWayAndFailsAWidthOnOneSideOnly uses Verifier5_2_5 with widths 11.8 and 12.3. It also strips the Columns element.

The same pattern shows up in the other chapter classes. Chapter4Tests has column-width, hyperlink and chart-style-id tests. Chapter1B, 3A and 5B each have a shared-formula test. Chapter5B also repeats the boolean-flag case through PieBook. Each of these is named after a helper, not a verifier. They repeat one another across chapters and depend on task fixtures that exist for other reasons. When a helper's rule changes, several chapter files fail for a reason that has nothing to do with their tasks. That is the problem I want gone: a chapter class should read as a list of that chapter's verifier checks.

My plan is to delete these helper-named tests from every chapter class, not rewrite them to look like verifier tests. Renaming them would keep the duplication and still spread the helper rules thin. I am leaving the verifier tests next to them untouched, for example Verifier5_2_3_AcceptsTheListedVerdictFormulas and the Verifier5_2_5 checks on G24 and F2. TopRules and the other per-chapter fixtures also stay. The cases these tests cover still matter: a missing flag versus a bare one, the width tolerance in both directions, a col element on only one side, absolute sparkline ranges, each cell of a shared formula, and hyperlink address plus screen tip. Helper coverage probably needs to live somewhere that calls the helpers directly. I still need to check that before relying on it.

Some things have to change alongside this. In Chapter5BTests, CodeBook has an optional master argument that only the shared-formula test uses. With that test gone, CodeBook goes back to just filling I3:I61 with the R1C1 formula. SharedFormulaBook in Chapter1BTests and SharedFormulas in Chapter4Tests serve only their deleted tests, so they go too. After that I need to look for imports, such as the X14 and S aliases, and helpers like Edit or FirstSheet that no longer have callers in each file.

Nothing new needs pinning in the chapter classes. The remaining verifier tests must still pass unchanged, including Verifier5_6_3_ComparesTheFormulasOfI3ToI61 against the simpler CodeBook. The test I need to make sure survives is the helper-level one: boolean flags, column widths, sparkline ranges, shared formulas, hyperlinks and chart style ids should each be asserted once against the helper itself.